The channel view control's diagnostic messages, written when it loads and when it gets ready for a measurement, are gated on a debug flag whose enum member names no longer match the current shared definitions. They are also written at a log level the current logging setup apparently no longer targets. The gating should follow the current radar-data-view events category, and the messages should use the Info level that the other Talon controls are moving to. Without this, the view's diagnostics do not build against the current definitions or do not surface in the logs.

Today `ChannelViewControl_Load` and the `RefreshEnum.PrepareForMeasure` branch each check `MainForm._debugLogLevel` against `DebugLogEnum.PerformanceGraph` before writing a message. They write at `LogLevelEnum.Debug`. The PrepareForMeasure branch logs either the view count plus the first channel index, or a "No channel view" message. The surrounding controls are being moved to renamed enum members throughout: Gps becomes GPS, Receiver becomes MasterReceiver, Stop becomes MeasureStopped, Ok becomes Connected, Disconnected becomes NotConnected. Their diagnostic writes go from Debug to Info. This control is probably affected by the same shift in shared definitions. The right category for view lifecycle chatter is radar-data-view events, so I switch the mask to `DebugLoggingLevelsEnum.RadarDataViewEvents`. That keeps the messages opt-in behind a debug flag, which I prefer to dropping the gate. I raise the write level to Info to match the sibling files.

The message text and the branch structure stay as they are. One edge case is left alone: in the else branch, `channelViews.Count` would throw if `channelViews` is null. That is pre-existing and outside this change's scope, but it is worth noting for a later fix.

I should check that `_debugLogLevel`'s type supports the bitwise & with the new enum without a cast, and search for other leftover `DebugLogEnum` uses. A test should confirm that with the RadarDataViewEvents bit set, load and prepare-for-measure each emit one Info entry, and that with the bit cleared they emit nothing.